The tooltip that lists a goods item's storage locations (Esteghrar1 to Esteghrar3) ignores the labels users set for those fields in the active fiscal-year database, and similar label lookups elsewhere behave the same way. Each caller names its label source differently (self, Onvan1, None, mdb, Official), so some lookups probably never hit the store where the custom names live. Custom field labels should appear everywhere they are configured, with a fallback to the built-in default.

The tooltip builder calls pyNamingComponent.ReturnNameField for MahaleEsteghrar1Kalaha, MahaleEsteghrar2Kalaha and MahaleEsteghrar3Kalaha, passing NamingControlDataBase.SelfDataBase. ReturnNameField only uses the active-database list when the source equals NamingControlDataBase.DataBase, and insert and delete only branch on CTL. So SelfDataBase, and likewise Onvan1, None, mdb and Official_DataBase in other callers, falls outside the DataBase branch and probably never reads the active-database entries. The user's custom name is skipped and the Persian default such as "محل استقرار 1" appears instead. I could add SelfDataBase and the other aliases to that equality check. But that keeps a pile of loosely defined enum members that mean the same thing, and the next caller will pick yet another one.

Instead I am reducing the enum to two clearly named sources: the fiscal-year database, DataBaseSalMali, and the control database, DataBaseCtl. Every caller here and in the other forms points at DataBaseSalMali. The enum definition, the default overloads of ReturnNameField and LoadNaming, and the CTL branches in the naming component all need updating. GadavelControlDataBase gets the same rename for the CRM filter loads. Empty location values are still skipped, so the tooltip text only gains corrected labels. A test should store a custom name for MahaleEsteghrar1Kalaha in the active database and check that the tooltip uses it. It should also check that the default text comes back when no entry exists.